Several identifiers across the achievements code have vague or misspelled names. Examples are a static field simply called "lambda" in the method line-of-code extension, and a constant spelled "AchivementId". They make the code harder to read and search. I want names that say what each thing holds, with no change in behaviour.

In this extension class the static field holding the compiled delegate is named `lambda`. That names the delegate's form, not its job. The field is a Func over a Method and a member predicate that returns a long, built once by PrepareLambda in the static constructor. Its only caller here is the cached lookup that passes `alwaysTrue` through locCache.GetOrAdd. I'll rename it to `calculateLinesOfCode` so the call site reads as what it computes. The same rename pass touches other files too: the AchivementId spelling, counter, cci, xName2 and similar.

The field is private and static, so only its declaration, the assignment in the static constructor and the GetOrAdd lambda need to change. PrepareLambda can keep its name for now. Behaviour is identical. Caching is still keyed by Method, and the type initializer still throws if the internal members are absent. A test only needs to confirm that GetLoc returns the same counts as before. Renaming the public AchievementId constant could break external references, so I still need to search for those.